Some names and expressions in the image download and caching code are hard to read: a vague ratio variable and an unnecessary-looking cast when sizing the bitmap cache. Clean these up so intent is obvious, without changing how caching or resizing behaves.

The LRU bitmap cache is sized from NUM_SCREEN_PIXELS_CACHED times the real screen width and height times four bytes. The whole product is wrapped in an int cast that looks redundant. Dropping the cast compiles only if the constant is an integer type, so I need to check its declaration first. If it were a double, the cast would be doing real truncation and must stay. With all int operands the multiplication, including any overflow, behaves exactly as before. The resize helper names actualSecondary over actualPrimary "ratio2", which says nothing, so I am renaming it aspectRatio.

This matches the wider naming cleanup elsewhere, such as the fps range indices and the watermark buffer. Since behaviour should not change, the tests should show that cache capacity for a given screen size stays the same and that the resized dimension is unchanged for sample inputs.